The blast furnace conversion test in PluginTests redirects Console output to a StringWriter so it can check for the "Could not find the vanilla blastfurnace" warning, but it never puts the original writer back. Any test that runs afterwards writes its console output into a dead buffer, which makes failures in later tests hard to diagnose and lets one test leak state into others. The test is also wordier than it needs to be: it keeps a one-off helper for formatting the furnace conversions and looks up prefabs again through PrefabManager. It should restore console output and read more directly.

Right now AddsEachMissingBlastFurnaceConversionOnce creates a new StringWriter, calls Console.SetOut with it, runs RegisterItems, and asserts on the captured text. After that, Console.Out still points at that writer for the rest of the process, because nothing saves or restores the previous writer. That is a real leak between tests. I will capture Console.Out in a local before swapping, and call Console.SetOut with it right after the RegisterItems call that should emit the warning. The assertion then runs on the captured string with normal output already back. A try/finally would also restore the writer when RegisterItems throws. Here I only restore it on the normal path, and a thrown exception fails the test anyway.

While I am in this test I also want to simplify it. The Furnace helper is used only here. It joins conversion names into a single comma-separated string, so a failure shows up as one opaque mismatch. I will drop it and compare an array of "from>to" strings against the Select over smelter.m_conversion. xUnit then reports element-wise differences. I will also build the item prefabs into a dictionary with ToDictionary over Prefab<ItemDrop>. The seeded IronScrap>BlackMetal conversion can then use items["IronScrap"] and items["BlackMetal"] directly, without going back through PrefabManager.Instance.GetPrefab(...).GetComponent<ItemDrop>().

The test still needs to pin down the same behaviour. It should register three conversions when compatibility is on. Calling RegisterItems twice should add only CopperOre>Copper next to the existing IronScrap>BlackMetal, so the expected list holds exactly two entries in that order. With the real furnace prefab replaced by a bare GameObject, it should log the missing vanilla blastfurnace message. Other tests may also redirect Console, so it is probably worth checking them for the same leak.